These CAN database settings classes still carry the Telrevex name and sit in the TELREVEX namespace. The rest of this configuration family is moving to the AGST name, so this file needs to follow along. Otherwise the code base mixes two names for the same device family, and references break once the shared base class is renamed.

Right now TelrevexCanDBConf derives from TelrevexBaseConfig and holds a BindingList<TelrevexCanServiceParam> called dbParams. The doc comment says nothing initializes it, so it stays null until something assigns it. The sibling configs (CAN requests, TKFC, Struna, CAN errors) and the base class are all being renamed to the Agst prefix under GSMConf.Configs.AGST. I rename this class, its constructor's logger type and the row class TelrevexCanServiceParam to match. Device is also changing from a static-imported type to a namespace, so "using static GSMConf.Domain.Device" becomes a plain using. Otherwise the file won't compile against the new layout.

I keep the change to names only. I leave dbParams null as it is, even though the sibling configs initialize their lists, inline or in the constructor, and the attributes, the CANDISCRPARAM<id>= command string and the member names stay the same. Anything that resolves these classes by name, such as DI registration, UI bindings or code that assigns dbParams, still needs a look and has to be renamed too. A test should check that AgstCanDBConf resolves with its logger and that command read and write for dbParams behaves the same as before.